The local list that holds the daily award scores read from system config 21 is misspelled as "dayAwardSocre". Rename it to spell "score" correctly so the code is easier to read and search. How paragraph award scores are loaded must not change.

The loader resets worldConfig.ParagraphAwardScore to a new list. It then reads the Data list of system config 21 from the ConfigManager singleton into a local named dayAwardSocre. Each entry is copied across in a for loop over that list's Count. The only problem is the typo in the local's name. A search for "Score" misses it, and it reads like a mistake next to ParagraphAwardScore.

The fix is to rename the local to dayAwardScore everywhere it appears. That means the declaration, the loop bound and the indexer. The variable is method-local, so I expect nothing outside this block to refer to it. I still search the project for the old spelling in case it was copied somewhere else. The loop stays a plain copy over the same list from the same config id, so its behaviour is unchanged. There is no new logic, so a compile plus an existing config-load check is enough.